The DNS header length appears as a bare 12 in many places. The local DNS proxy uses it to drop short UDP datagrams, to reject short TCP length prefixes, and to decide when a handler result needs a SERVFAIL substitute. The cache service uses it for its own wire-length guards. A reader has to know or guess what 12 means, and the copies could drift apart. The proxy's UDP concurrency cap also has a generic name, while the TCP cap beside it is clearly labelled. I want these checks named so they read plainly, with no change in behaviour.

In `LocalDnsProxy` the literal 12 shows up in several checks. The UDP receive loop drops datagrams whose `ReceivedBytes` is under 12. The UDP handler replaces a response under 12 bytes with `DnsPacket.CreateErrorResponse(query, DnsResponseCode.ServFail)`, and it only sends when the response is at least 12 bytes. The TCP path closes the connection when the declared length is under 12, then applies the same SERVFAIL fallback and the same send guard. One comment even has to spell out that "12 bytes is the DNS header size". `DnsCacheService` repeats the number in its cache-hit check, its stale-serve check, its store path, its query-validation path, and one more entry check. Each use means the same thing, but nothing ties the copies together.

I'll give the header size one name on `DnsPacket` as `DnsPacket.HeaderSize` and use it everywhere. I could add a private constant inside the proxy, but the cache service needs the same value, and a per-file constant just moves the duplication somewhere else. `DnsPacket` already parses headers and builds error responses, so it is the natural owner of the number. I still need to confirm that `DnsPacket` has no existing header-length constant or parsing code with its own 12 that should point at the same member.

Precision matters here, because this is meant to change nothing. Every `< 12` becomes `< DnsPacket.HeaderSize` and every `>= 12` becomes `>= DnsPacket.HeaderSize`, with no operator flipped. After the substitution, a handler result of exactly the header size is still sent as-is. A shorter result still gets the SERVFAIL replacement. If even that replacement is short, nothing is sent, and the comment stating this stays accurate. On TCP, a length prefix of zero or anything below the header size still returns without reading a body. The 2-byte framing prefix on TCP responses is a different quantity, so I'll leave its literal 2 alone.

The second part is naming. `MaxConcurrentQueries` and `_concurrency` only gate UDP handling, yet they sit next to `MaxConcurrentTcpQueries` and `_tcpConcurrency`. I'll rename them to `MaxConcurrentUdpQueries` and `_udpConcurrency`. The `WaitAsync` call in the UDP handler, the `ReleaseSafe` in its finally block, and the disposal at shutdown must all use the new field. The cap stays at 128, the TCP cap stays at 32, and the one-second wait is untouched. The XML comment above the constant already describes UDP behaviour, so it fits the new name better.

While I'm at it, other small readability renames in neighbouring DNS files belong in the same pass. These include `candidateRules` in the routing service, `matches` in the reverse lookup cache, `address` in place of a misleading `bytes` variable, and inlining a redundant `rdataOffset` in `DnsPacket`. None of these alter logic. I'll also search the rest of the project for remaining bare 12s that mean the header size, since further files may carry the same guard.

For tests, a direct assertion that `DnsPacket.HeaderSize` equals 12 keeps anyone from changing it by accident. Around the proxy, useful cases are these. An 11-byte UDP datagram gets no reply. A handler returning an empty array produces a SERVFAIL. A handler returning exactly 12 bytes has them sent back unchanged. A TCP length prefix below 12 closes the connection. For the cache, a stored wire shorter than the header size is neither served nor stored. These tests should pass identically before and after the rename.